Parts of the XNP driver's connection and capability code are hard to read. The private helper that maps the instrument's last recorded battery status to a connection state has a vague name that hides what it does. The helper that builds the summary text for a broken capability has a misspelled name. The traffic-logging call also carries a cast that looks unnecessary. Please tidy these up so the names say what the methods do and the code reads cleanly. No behaviour should change: connection-state transitions, the periodic reload check, traffic logging and missing-capability messages must all work as before.

The private method HandleSpecialCase does one clear job. When Instrument.LastBatteryStatus is null it returns the current state. Otherwise it maps the recorded status to LowBattery, Disconnected or Disconnecting. It has two callers. One is the reload path, which returns early unless the result is Connected. The other is the LinkDown branch of the XNP connection-state switch, which adopts the result when it is LowBattery. The name "special case" says nothing about battery status, so a reader has to open the method or rely on the comment above the reload check. I'll rename it to GetConnectionStateFromBatteryStatus. The doc comment already describes it in those terms, so the name and the comment will agree. The reload comment names the method, so I'll update its wording too. A wider refactor, such as folding the battery mapping into the switch, would change the control flow. Renaming keeps behaviour identical.

GetBrokenCapabilititySummary has an extra "ti" in its name. It is called from a single lambda in the missing-capabilities reporting, where the selected summaries are joined with newlines along with any root causes. I'll rename it to GetBrokenCapabilitySummary and update that call. Both methods are private, so the compiler will catch any caller I miss in this file. Still, I should search the project for the old names, in case something like reflection or a test refers to them by string.

In the traffic logging, bytesLogged is set to 512 when bufferLength is above 512 and to bufferLength otherwise. It is then passed to Logger.Traffic with an explicit (int) cast. The cast is probably redundant, either because bytesLogged is already an int or because Logger.Traffic takes a matching type. I need to check the declaration of bytesLogged and the parameter type of Traffic before I drop the cast, so that no implicit narrowing or overload change sneaks in. The "XNP(T)" versus "XNP" tag and the flag for whether the second byte is 1 or 4 stay exactly as they are.

There is nothing new to test, because the logic is unchanged. The existing tests should still pin down the behaviour. With no battery status recorded and the driver connected, the reload should proceed. A recorded status should suppress the reload. On LinkDown, a low-battery status should produce the LowBattery state. The missing-capability message should keep the "Name [Id]" format. A clean build plus those tests passing is the check I need.